When a driver adds a new line to a stop, the "read meter" button stays unavailable even though the handheld is set up to take deliveries from a connected meter. The driver then has to type the quantity by hand. New lines should be able to pull the delivered amount from the meter whenever a meter transfer is configured.

In the branch that handles a new line, the code currently only looks up an earlier detail on the current stop with EndingReadings above zero, so the ending percentage carries over. Nothing in that branch enables btnReadMeter or attaches its handler. A new line therefore gets no meter access at all. I'll enable the button and subscribe btnReadMeter_Click there, but only when HandheldClassSettings.MeterTransfer is neither None nor Manual. That way handhelds without a real meter still see the button disabled.

I need to check whether the existing-line path also subscribes the same handler. If a form instance can run through both paths, or be set up twice, the handler would fire more than once per tap. The meter result comes back through an intent. Elsewhere, "Quantity" is now read with GetStringExtra and converted with ToDecimal rather than GetDoubleExtra. The meter side probably has to send it as a string to match. A test should cover a new line under each MeterTransfer value, checking the button's enabled state and that a single tap triggers exactly one read.